After resetting the printer parameters to their defaults, changing the supported file format no longer triggers the format-change behaviour that normally runs while the panel is focused. Resetting should leave that reaction working, and the old parameter objects should stop being listened to.

Right now ResetImplAsync nulls every override on the custom printer and then just returns FillEntriesAsync(). Refilling probably rebuilds Parameters with new entry objects. The OnSupportedFormatChanged handler was hooked to the old "SupportedFormat" entry, so after a reset it stays on an object that is no longer displayed, and the new entry has no listener. I want to unhook the old entry before refilling and hook the new one after. To do that the method must become async so I can await the refill and act on the fresh collection. I hook it again only when Focused.Value is true. That is probably the same condition used wherever the handler is normally attached, so a reset made while the panel is unfocused should not add a subscription.

Both lookups can come up empty, so I null-check them. The focus-change path likely detaches by looking up the current entry, which should now be the right one. A test should reset while focused and confirm that changing the new SupportedFormat value calls the handler exactly once. It should also check that the old entry no longer triggers it, and that a reset while unfocused leaves the new entry unsubscribed.